Several methods in the grouping collection view use local variables named only `flag`, `flag1`, `parameterExpression` and `parameterExpression1`. These names say nothing about what they hold, so the insertion logic, the source-collection change handling, the refresh path and the compiled `ValidateCollectionChanged` delegate are harder to read and review than they should be. I want these locals to have names that state their meaning, with no change at all in behaviour: same ordering, same notifications, same current-item handling.

Today `CreateValidateCollectionChangedAction` builds two `ParameterExpression`s, one for the `CollectionView` and one for the `NotifyCollectionChangedEventArgs`. It builds a call to `ValidateCollectionChanged` on the first with the second as its argument, and compiles a lambda over both. The two locals differ only by a trailing `1`, so it takes a careful read to see which is the target and which is the argument. I will call them `viewParameterExpression` and `argsParameterExpression`. The string passed to `Expression.Parameter` is `typeof(...).Name`, not the C# variable name, so the compiled delegate stays identical.

The two insertion routines share a pattern. One places a group into `_ParentGroupItems`, the other places an item into `_Group.GroupItems`. Each walks the list, inserts before the first entry for which `childItemComparer.Compare` returns `<= 0`, sets `flag` and breaks. If `flag` is still false, it appends. The flag only records "did we insert inside the loop", so `inserted` describes it exactly. I am tempted to collapse each loop into an index search followed by one insert. That would change the shape of the code, though, and the `<= 0` tie rule (new entries go before equal ones) is easy to get subtly wrong. So I only rename and leave the control flow alone.

In the source-collection change handler, `flag` starts true. The Add, Remove and Replace branches overwrite it with the result of `OnSourceCollectionChanged_Add`, `_Remove` or `_Replace`. Later, if it is true, the current position is re-applied, and a position outside the items moves to before-first. The value means "an effective change happened", so `changed` fits. The Move case does not assign it here, and I keep it that way.

In refresh, `flag1` captures `isGrouping` before it is recomputed from `GroupDescriptions.Count > 0`. `RaisePropertyChanged("Groups")` fires in two cases: when grouping ends and the old value was true, or when grouping starts and the old value was false. `wasGrouping` makes that toggle logic readable without the surrounding comment. I keep the comments, since they still explain why.

The main risk in a rename is capture or shadowing. I still need to check that none of `inserted`, `changed` or `wasGrouping` collides with a field, property or another local in those scopes. A local named `changed` silently hiding a member would compile fine and read confusingly. `inserted` appears in two separate methods, which is fine. Nothing outside the method bodies changes, so no callers need edits. The library-loading code elsewhere gets the same treatment in this pass: its `text`, `obj` and `ex2` style locals become descriptive, so the naming stays consistent.

Since behaviour must not move, tests should pin down the observable contract rather than the names. Inserting an item that compares equal to an existing one places it before that entry. An item greater than all entries is appended. The same two rules hold for groups in the parent list. `Groups` is raised exactly once when refresh switches grouping on or off, and not when the state stays the same. After an Add, Remove or Replace that reports a change, a current position still inside the items keeps that slot, and one that falls outside moves to before-first. The compiled validate delegate should still forward the args to `ValidateCollectionChanged` on the given view. If those tests pass before and after, the rename is safe to merge.